The game client controller sends and registers its network messages (start, goal, break, reset, hold, shoot, jump, squat, the moves and turns, finish) using bare numbers from 5 to 17. Nothing in those calls says which message a number means, so the send side and the handler side can drift apart unnoticed, and changing the numbering is risky. The controller should refer to each message by name, using the project's event code definitions, while keeping the same numeric values so that peers running current builds still understand each other.

Right now the command methods call Rpc with literal numbers: CmdGoal-style sending uses 6, CmdReset uses 8, CmdShoot 10, CmdJump 11, CmdSquat 12, CmdMoveLeft 13, CmdMoveRight 14, CmdTurnLeft 15 and CmdTurnRight 16. In Awake the handlers are registered with the same kind of literals, 5 through 17, mapping to __Start, __Goal, __Break, __Reset, __Hold, __Shoot, __Jump, __Squat, __MoveLeft, __MoveRight, __TurnLeft, __TurnRight and __Finish. The only thing tying a send to its handler is that both sides happen to type the same number.

The problem is readability and fragility rather than a runtime fault: a typo in one number silently routes a message to the wrong handler, and anyone reading the code has to cross-reference the Awake table to know what Rpc(13, ...) does. Using the EventCode enum members by name fixes both at once, since the compiler then checks that the name exists and the reader sees intent directly.

I'll cast each member to short, because Rpc and RegisterHandler are being called with a message id that the literals were fitting into, and I'd rather keep the existing overloads than add new ones that accept the enum; that keeps the change local to this controller. I could have introduced private constants in this class instead, but a shared enum is the better home because the same ids probably need to be understood by whatever else sends or receives these messages.

The critical edge case is value preservation. Each EventCode member has to equal the literal it replaces: Start 5, Goal 6, Break 7, Reset 8, Hold 9, Shoot 10, Jump 11, Squat 12, MoveLeft 13, MoveRight 14, TurnLeft 15, TurnRight 16, Finish 17. If the enum is numbered differently, clients would disagree on the wire, so I need to check its definition before relying on it. The codes for Start, Break, Hold and Finish are only registered here; if they are sent elsewhere in this class with literals, those call sites still need a look so they move to names too. I also need to confirm the ids stay within short range, which they do for these values.

A test should pin the numeric value of every EventCode member used here to the numbers above, so a later reorder of the enum breaks loudly. Beyond that, a round trip where each Cmd method's Rpc lands in the matching handler registered in Awake would confirm the send and receive sides still agree.